When the scheduler service fails to start, the error is logged, but OnStart still returns normally, so the service manager reports it as running while its timers never fire. A failed start should be reported as a failed start. A failed Continue, however, should leave the service paused and able to retry, not end the process.

Right now StartIt wraps its setup in a try/catch that logs the exception to the Windows event log and to Diagnostics.Trace, then swallows it. isRunning stays false and mainTimer and activityTimer are never started, but OnStart returns as if it worked. The host therefore believes the service started when it is really idle. The fix is to rethrow after logging so OnStart fails visibly. I also update the comment above isRunning to describe the new behaviour.

Rethrowing inside StartIt affects OnContinue, which calls it too. If the exception escaped there, my understanding is that mono-service's loop would end and the process would exit without OnStop running, which is worse than staying paused. So OnContinue catches the exception and returns early, because StartIt has already logged it, and a later Continue can try again. The early return also skips the "continuing" trace. A test should check that OnStart throws when setup fails and that OnContinue does not, leaving isRunning false.